The active skill upgrade buttons in the skill info panel still pass the old asset-type names for gold and gem. The shared GameAssetType enum has been renamed, so those names no longer match it. The panel needs to keep sending gold upgrades to the server and routing gem upgrades through the confirm popup, using the current names.

Right now this panel has two upgrade paths. Gold upgrades go straight to the protocol handler through Send_SkillUp_Active with GameAssetType.GameAssetType_Gold. Gem upgrades open the confirm popup through Window_SkillUp.On_ActiveSkillUpGrade_Popup with GameAssetType_Gem. The enum in Mist.Common now uses the GAT_ names. PlayerData already switches on GAT_BATTERY, GAT_GOLD, GAT_TEARGEM and GAT_SWEEPTICKET, so these references probably no longer compile. The fix is a straight rename: GAT_GOLD replaces gold, and GAT_TEARGEM replaces gem, because PlayerData maps GAT_TEARGEM to GDE_PriceType_Gem.

I'm not adding an alias or a conversion layer. Every other caller is moving to the new names, so a second naming would only split the code. Behaviour stays the same: gold still bypasses the popup, and gem still goes through it only when enoughGem is true. A quick check should confirm two things. A gold upgrade sends GAT_GOLD to the server, and a gem upgrade hands GAT_TEARGEM to the popup. The receiving side still needs a look to make sure it accepts those values.